Several pages and view models call the shared service helpers with named arguments that the helpers do not accept. Post is called with url:/obj: and with endPoint:/parameter:. PostPinelabData is called with url:/obj:. GetEntityList is called with queryStringParameters:. Today these calls do not compile, so the app cannot build. The helpers should accept all of these spellings without changing how they behave. Existing positional calls must keep working exactly as before, with the same URL built from Constant.ApiServerUrl and the same result envelope, and failures must still come back as a null Result rather than an exception.

Post(string methodName, object obj) puts the method name into the {0} slot of Constant.ApiServerUrl and returns a ZendabexObjectResult whose Result stays null when the call fails. PostPinelabData and GetEntityList follow the same flow under their own parameter names. The callers disagree with each other: some name the Post arguments url: and obj:, others endPoint: and parameter:. One parameter list cannot match both, so renaming alone does not fix it.

For Post, I rename the first parameter to url and reassign it to the formatted address, keeping the comment clear that it holds a method name on the way in. I then add thin generic forwarders, Post<TParameter>(endPoint, parameter), PostPinelabData<TParameter>(url, obj) and GetEntityList<TParameter>(methodName, queryStringParameters), each passing on to the existing method. I prefer these over optional or duplicate non-generic overloads, because two overloads of (string, object) that differ only in parameter names are not legal. The forwarders must cast the argument to object, since otherwise they resolve to themselves and recurse without end.

Overload resolution changes for positional calls. When the argument's static type is not object, the generic overload wins because it needs no conversion to object. It forwards immediately, so the behaviour is the same. When the argument is null, T cannot be inferred and the non-generic method is used, which is also fine. I still need to check for callers that pass methodName: to Post by name, since that name goes away. Tests should confirm three things: every named form compiles, positional and named calls build the same URL and return the same envelope, and an offline or failed call still yields a non-null result with a null Result.